Two screens have no end-to-end test, and the classified-quota one needs a data path it lacks. On the classified-quota query for the supplier group tied to an order type, each production lot of the year should show the optimal quantity each supplier's purchases delivered to it. Each supplier should also show the quantity classified and the quota still available (maximum less classified), and those figures should be saved back. On the purchase price screen, a purchase looked up by series and number should list its products. A price typed for a list should be saved in the purchase's warehouse with its margin over the unit cost.

The classified-quota screen is opened from the menu as frmConsultaCuposClasificadoProveedor. Its working set lives in a DataSet field, _Cupos, and it fills one column per production order, named CupoClasificado followed by the order id, plus CupoClasificado and CupoDisponible. Choosing a type in cboTiposOrdenProduccion should select the linked group in cboGrupoTerceros. For each lot the screen needs one figure per supplier: the optimal quantity, not the received quantity, that the supplier's purchases delivered to that order within the fiscal year. I do not think the purchases data layer has a query that returns this per order and per supplier. So I am adding ConsultarCantidadOptimaPorOrdenProduccion(_Ejercicio, _OrdenProduccionId). It calls a stored procedure, spComprasConsultarCantidadOptimaPorOrdenProduccion, and returns one row per supplier with TerceroId and CantidadOptima. The procedure and the screen's use of it still have to be written and wired.

I am taking the per-order query rather than one wide query that pivots every lot at once. The screen already builds one column per order, so asking per order fits that loop. It also keeps the SQL simple: purchases are joined through Compra_OrdenProduccion to the order and summed from DetalleCompra.CantidadOptima for the supplier. The supplier is linked from Tercero to TerceroProveedor, which is where the quota row in Cupo_TipoOrdenProduccion_TerceroProveedor points. I will follow the data layer's existing pattern: wrap failures in BaseDatosException and return the untyped DataSet.

For the quota test, I insert a type, a group linked to it, a supplier in that group with a quota maximum of 100, and an order with lot L-01. I also insert a purchase linked to that order whose detail has Cantidad 40 and CantidadOptima 30. The distinction matters: using the received quantity would give 40/40/60, so the test proves the optimal quantity is what counts. The expected first row reads "AGRICOLA CLASIFICADO 30 30 70". The table should hold two rows, probably the supplier plus a summary row; I assert the count and pass the collected messages as the failure text. Finally I read CupoClasificado and CupoDisponible back from the quota table and expect "30 70", so the save is pinned as well as the display.

For the price screen, frmEdicionPreciosProductosCompra, the test inserts a supplier, a product, and a purchase numbered 4321 in series 001-001. The detail has quantity 2, unit cost 4 and price 4, and the purchase is tied to warehouse 1 through Inventario and Inventario_Compra. The lookup fires on Enter in txtNumero. I invoke txtNumero_KeyDown by reflection with a KeyEventArgs for Enter rather than simulating keystrokes, since the form is not shown. The supplier's name should then appear in txtNombreProveedor.

Editing happens in grdDetalle. I set the current cell to the precio1 column, begin an edit, put 5 in the editing control and call EndEdit, so the grid's own commit and validation logic runs as it would for a user. Then I press btnGuardar. The saved PrecioProducto row for warehouse 1, list 1 and that product must exist and read "5.00 25.00". A price of 5 over a cost of 4 is a 25 percent margin on cost, not on price, which would be 20. That pins the formula and the warehouse choice together.

Edge cases worth keeping in mind: a supplier in the group with no purchases for a lot should show zero rather than drop out, and purchases outside the fiscal year must not count. Both belong in the procedure's filters. Any message box raised by the button presses, the Enter lookup and the grid commit is captured by Responder and surfaced in the assertions, so a failure explains itself.